Bullets, including the knife's hit box, still hit characters of another side that are already dead. A shot stops on a corpse and gets used up there, so it never reaches a living target behind it. Dead characters should let shots pass through untouched.

Right now the trigger handler on Bullet gets the CharacterHurtBox from whatever it collides with. It ignores the hit if there is no shooter or no hurt box, if the hurt box has no character, if that character is the shooter, or if both share a CharacterType. Anything else takes the hit, and the bullet goes back to its pool. Nothing checks whether the target is still alive, so a dead enemy whose hurt box collider is still active swallows the shot. That likely also re-runs any hit reaction on it.

The smallest fix is one more guard in that same early return: skip the hit when hurtBox.Character.Blood <= 0. The bullet keeps flying and can still hit the next living hurt box. I'm checking `<= 0`, not `== 0`, so overkill that leaves negative Blood is covered. Disabling hurt boxes on death could be an alternative, but it's probably handled elsewhere and is less contained. I'll update the class summary to say "living". A test should fire at a dead enemy standing in front of a living one and show that only the living one is hit.